The financial statement zoom report cannot receive the previous financial year from the client. The service's zoom operation now expects that value, but the client proxy's sync, Begin/End and event-based async entry points still send the old argument list. Callers therefore cannot pass it, and the request no longer matches what the service expects. The client must be able to supply the previous financial year as a string on every path into the zoom call, with everything else passed through unchanged. Without this, the zoom screen cannot be brought in line with the updated service.

Today `getFinancialstatementZoom` on the client takes twenty-three values and forwards them unchanged to `base.Channel`. The values run from `tdStartdate` through `tnPrintacctwithouttran`. `BegingetFinancialstatementZoom` does the same, adding `callback` and `asyncState`. The event-based path has two `getFinancialstatementZoomAsync` overloads. The shorter one delegates to the longer one with a null `userState`. The longer one packs the arguments into an object array that `OnBegingetFinancialstatementZoom` later unpacks by index, from `inValues[0]` up to `inValues[22]`. None of these paths can carry the previous financial year, so the client cannot build the request the service now expects.

I plan to add one string parameter, `tcPreFinYear`, directly after `tnPrintacctwithouttran` on every entry point. On the Begin and Async methods it goes before `callback`/`asyncState` and `userState`, which keeps the trailing WCF arguments last as the existing pattern does. The sync and Begin methods just forward it to the channel. In the async overload, it becomes the last element of the object array. `OnBegingetFinancialstatementZoom` then reads it back as `(string)inValues[23]` and passes it on to `BegingetFinancialstatementZoom`. The array order and the unpack indices must agree exactly. A mismatch would compile, then fail at runtime with a cast error or a shifted argument.

I could keep the old signatures as overloads that pass null, or make the new parameter optional, so existing callers keep compiling. I'd rather not. The proxy methods mirror the service contract one to one, and a silent null would probably produce a wrong zoom result rather than an error. Changing the signature outright means the compiler points me at every call site that needs a real value. It also keeps this client consistent with how the other proxies in this change are being updated, where `BillSummary` and `getShortageDelivery` simply change their parameter lists.

Edge cases. Because `tcPreFinYear` is a string, a caller with no previous year can still pass null or an empty string. How the service treats either one still needs a look on the server side. The shorter async overload must forward the new argument and not drop it, or the event path would silently lose it. The doc comment's point about rounding of the totals still holds, since `netdebitTotal` and `netCreditTotal` are passed through as before.

Other changes. The `base.Channel` calls only compile if the `MainReportService` interface declares the matching synchronous and Begin operations with the new parameter in the same position. That contract definition has to change alongside this, and it has to match what the service publishes. Every caller of `getFinancialstatementZoom`, `BegingetFinancialstatementZoom` and `getFinancialstatementZoomAsync` in the UI layer must also be updated to supply the previous financial year. The End method and the completed event args do not change, because the return type is still `Model.clsZipFile`.

A test should check that a distinct value passed as `tcPreFinYear` reaches the channel call in its correct position on the sync path, the Begin path and the event-based async path. For the async path, it should confirm that `OnBegingetFinancialstatementZoom` unpacks index 23 as that string while `tnPrintacctwithouttran` stays at index 22. Passing distinguishable values for neighbouring arguments would catch any off-by-one in the packing or unpacking.